In the tutorial injured event's SetCustomization, the local variables have opaque names, `str` and `p`, which hide what they hold. Rename them so it is clear which is the localized page text and which is the injury value substituted into it. Match the naming used by the sibling injured event, so the two read alike. Behaviour must not change.

Right now SetCustomization fetches the localized "eventTutorialInjuriedPage" text into `str`. It fills `p` from the main player's `stats.injuryLevel.ToString()` and replaces the `<injury>` placeholder in `str` with `p`. It then passes the result to `customization.SetPage` along with the title key and "character_doctor". The logic is fine. The trouble is that `str` and `p` say nothing, and the comment has to carry the meaning. The other injured event is also being changed to use `pageText` and `injuryDesc`, so I'll use those same names here and the two handlers will line up.

This is a pure rename, so I'm keeping the statement layout as is, including the odd single-line stats declaration. Reshaping it could hide a behavioural slip. The names are local, so no callers or other files are affected. If there is a test, it should check that the page text still has `<injury>` replaced by the injury level string. It should also check that the title key and "character_doctor" still reach SetPage.